The game's test suite repeats the same scaffolding across several test classes. Writing a level board into a test's data folder, as a given world and level, is coded separately in the story, services and special-triangle tests. Running a string of example-host commands is either spelled out one line at a time or handled by private helpers that are copied into more than one class. This makes the tests long and hard to read, and a fix to any of these steps has to be made in several places. The tests should share this setup in one place and read as short sequences of commands. They must keep doing exactly what they do today.

Today StoryJobsTests has a private WriteLevel(world, level). It loads level 0-1's board with LevelManager.LoadLevelBinary(1, 0), points EngineHost.SetPaths at the test's dataPath and savePath, creates the Resources/Levels/<world> folder under dataPath, renumbers the board and saves it with LevelManager.SaveLevelBinary. ServicesJobsTests inlines the same steps to write 1-16. SpecialTrianglesTests builds its own Level for 5-1 and runs the set-paths, create-folder and save part by hand. The story, special-triangle, host-start and gameplay tests drive the host through Host.Run one command per line. ToolJobsTests and ServicesJobsTests each carry a private Play(params string[]) with the same loop over Host.Run.

The cause is plain duplication, and all of these classes already derive from GameTest, so that base class is the place to put it. I'll move Play there as a protected static method. I'll split level writing into two layers. One writes any Level into the data folder, using the level's own worldNumber for the directory name. The other renumbers the 0-1 board and passes it on. SpecialTrianglesTests can use the first layer with its hand-built level, and the story and services tests can use the second. A single method that always loads 0-1 would not serve the special-triangle tests, which is why there are two. The name WriteLevel moves to the general method, and the 0-1 variant becomes WriteFirstLevelAs. That name says it is the first board, which rolling the triangle at 5,4 to 3,4 wins in one move. The old comment in ServicesJobsTests recorded that fact, so it belongs in the base-class comment now.

There is one collision to handle. SpecialTrianglesTests has its own private Play(string triangles, string win), which takes two strings and opens a level. Against an inherited Play(params string[]), any two-string call would resolve to the private method instead of the base one. So I'll rename it to Open. Its Move and Undo helpers then become single Play calls.

In StoryJobsTests, the private WriteLevel goes away, and System.IO is no longer needed there, in ServicesJobsTests or in SpecialTrianglesTests. I'll drop the using lines and the private Play copies in the other classes. I'll also collapse runs of Host.Run into Play calls in StoryJobsTests, HostStartTests and GameplayJobsTests. The order has to be preserved, along with where each assertion falls. In PlayAndWin the star count is read between the winning move and the press of MoveToNextLevel, so that stays two separate Play calls with the read in between. The same applies in the world-map test: the swipes that assert WorldNumber after each one stay separate, and only the unchecked tail of swipe, swipe, press, wait is joined.

One ordering detail changes slightly. The old story helper called LoadLevelBinary before SetPaths, and renumbered the board after SetPaths. In the new layering the board is renumbered before SetPaths, which still runs after loading, now inside WriteLevel. The story and services tests already call Host.Start before writing, so the 0-1 board probably still loads from the normal place. It is worth confirming that loading 0-1 doesn't depend on paths set earlier.

No new test is needed, since nothing in the behaviour should change. The check is that every existing test in these classes still passes: the story flows, the services tests on 1-16, and the special-triangle boards on 5-1. Passing tests show that the shared helpers write the same files and run the same commands in the same order as the code they replace.